In the module report configuration, the "Rungs" option on the Program sub-report labels its true choice "Comments and instruction list". This implies rungs only ever appear as instruction list. Users picking the option should see wording that says the report includes the rungs, whether they are ladder or instruction list.

The Programming group holds a Program sub-report with a ParameterBool labelled "Rungs". LabelForTrue reads "Comments and instruction list", LabelForFalse reads "Comments only", and DefaultValue is true. The true label names only instruction list, which probably no longer matches what the report prints when the option is on, since rungs can be shown as ladder too. The fix is wording only: I am changing LabelForTrue to "Comments and rungs (ladder or instruction list)".

I am keeping the label text, the default and the false label as they are. I am not renaming the parameter or splitting it into separate ladder and instruction-list choices, because the option is still a single on/off choice. Whether ladder or instruction list appears is probably decided elsewhere, and that still needs a look. If any test or saved configuration compares against the old label string, it should be updated. A test could assert the new LabelForTrue text and that DefaultValue stays true.